In the local push manager, the BP-full and SP-full reminders are referred to by the bare numbers 2 and 4. These numbers serve both as notification ids and as bit arguments to the push flag helpers, and they appear in several places: the SP and BP scheduling paths and UpdateFlag. A reader cannot tell what a 2 or a 4 means, and a mistyped value would quietly cancel or flag the wrong reminder. Every site should refer to these slots by name, with no change to the ids or flag values in use.

Today the SP scheduling path calls DeleteLocalNotificationWithId(4) when the missing SP is zero or below. The BP path calls DeleteLocalNotificationWithId(2) when BP is full or over-full. UpdateFlag reads the push config's BpFullPush and SpFullPush. For each one it calls NumberFormatter.SetBits or ClearBits on pushFlags with the same 2 or 4, and it deletes the matching notification when the setting is disabled. Nothing ties the flag value to the notification id except that the same literal is typed in both places, so a typo in one spot would break the link without any warning.

I'm using a PushSlot enum with BPFull and SPFull members rather than separate int constants. The same number is used as both an id and a flag argument, and an enum names the slot itself instead of tying it to one use. The members must keep the values 2 and 4 exactly. These values are probably stored in pending OS notifications and possibly in persisted pushFlags, so changing them would orphan reminders that are already scheduled. I still need to check whether PushSlot already exists with these members and values, or whether I have to add it. I also need to check whether other ids (likely 1, 3 and so on) should become members later. Because the helpers take int, every call site needs an explicit (int) cast.

Behaviour should not change. A test should confirm that toggling BpFullPush and SpFullPush sets and clears the same pushFlags bits as before. It should also confirm that a full BP or SP still cancels notification ids 2 and 4.